The expression node built from Entity Framework CrossApply and OuterApply trees is named JoinExpression2. That name does not say what the node is and reads like a leftover duplicate of a join type. It should carry a clear name that matches its role, so the visitor, the translator and the SQLite provider read consistently.

Today the converter turns every Ef.DbApplyExpression (CrossApply or OuterApply) into a JoinExpression2 that holds a left and a right ColumnReference. TypedDbExpressionVisitor<R> dispatches it through Visit and VisitApply. The type-descriptor visitor, the base SQL translator's VisitApply and TranslateApply, and the SQLite TranslateApply override all take JoinExpression2. The methods are already called "Apply", and the SQLite override rejects both apply kinds, so the class name is the odd one out. I'm renaming the class to ApplyExpression, both partial halves and the constructor, and leaving the method names and behaviour alone.

This is a pure rename, so every signature that mentions the type has to change at the same time. Otherwise the overrides stop matching their virtual bases and the build breaks. I still need to search the rest of the project for other subclasses or uses of JoinExpression2. No behaviour changes, so the existing translation tests are enough. One check is worth having: a CrossApply tree should still reach TranslateApply and still raise NotSupportedException on SQLite.